When YS_SFXMKQYY is "Y", a treatment-template row can be a charge item (type 材料), picked from the charge-item list. Such a line does not survive a round trip. After the template is reloaded, the row does not show the picked charge item. Saving it again can lose the item or store the wrong order type. Charge lines should save with order type 2, reload showing the charge item's name, and save again unchanged. For specimen rows, the specimen's name should be stored with its code and shown in the grid.

Today the loader fills each treatment row from the stored line. It puts dto.Zlxmjc into dgvZl_Zlxmjc and dto.Zlxmid into dgvZl_Zlxmid. That is right for an ordinary treatment item. A charge line is different: it is stored with Zlxmid 0 and a blank Zlxmjc, and its real identity is in Sfxmid and Sfxmmc. On reload the row therefore shows a blank name and an id of 0. SaveZl reads the id and name back from those same cells, so modifying and saving the template writes the charge line back without its charge item.

The save path has a second problem. SaveZl sets clinic.Yzlb00 from the dgvZl_Yzlb00 cell, whatever was set before. For a charge line the order type should be 2. Any value assigned earlier for that case is overwritten by the grid cell, which probably holds an ordinary treatment's type.

The loader should mirror what selSfxm enters and SaveZl reads. When YS_SFXMKQYY is "Y" and dto.Zlsfbz is "1", it puts Sfxmmc in the name cell and Sfxmid in the id cell. I prefer this to teaching SaveZl to look up the stored line again. The grid then holds the same values whether a row was just picked or just loaded, so the save code needs no second path. In SaveZl I keep an Yzlb00 that is already set and fall back to the cell only when it is null. Whatever sets 2 for charge lines still needs a look to confirm it runs before that point. The flag check matters: with YS_SFXMKQYY off, a line marked "1" should still load as before.

Edge cases: the id cell is an object, so Sfxmid goes in without forcing it to the Zlxmid type. A charge line must keep ZLXMID 0 and ZLXMJC " " on re-save, not take the charge item's name or id in those columns. The specimen side needs the same round trip. BB0000 should be stored next to BBID00, and the specimen column should show the name, not the code.

The tests pin this down. With YS_SFXMKQYY "Y", set the row type to "1", check that it reads 材料, type 'y' and pick 一次性换药包, then save. The stored line should be ZLXMID 0, ZLXMJC " ", SFXMID 401, SFXMMC 一次性换药包, ZLSFBZ 1, YZLB00 2. Switch to 银翘散 and back to 上呼吸道感染, check that the grid shows 一次性换药包, modify and save, and expect the identical row and two "保存成功！" dialogs. The existing specimen test should also assert "01" with "静脉血" in the table and "静脉血" in the grid's third row.